The registry helpers, including RegistryKeyNameExist, GetRegistryKeyNames and GetRegistryValue, can close the key the caller passed in. This can happen when the subkey name is empty or when opening the subkey fails. The caller then finds its own key unusable the next time it reads from it, and nothing reports why. The helpers should only ever close keys they opened themselves. The caller's key should stay open no matter which path the helper takes, so that one key can be reused across several lookups.

Each of these helpers sets its working local to the caller's key at the start: registryKey in RegistryKeyNameExist, regSubKey in the other two. The local is replaced by the result of OpenSubKey only inside the guarded branch. The comment in GetRegistryValue says the finally block closes whatever the local refers to, and the other two helpers probably clean up the same way. That leaves two cases where the local still holds the caller's key when cleanup runs. The first is when the guard fails because strSubKeyToOpenRegistry or strKeyToGetValue is empty while the key is non-null. The second is when OpenSubKey throws before the assignment. In both cases the finally probably closes a key the helper does not own.

The fix is to start each local at null and test the parameter itself in the guard. OpenSubKey is then always called on the parameter, and the local only ever holds a key this helper opened. I considered a second option: keep the aliasing and add a reference comparison against the parameter in the finally. I prefer null initialisation because it removes the shared reference entirely and keeps ownership obvious. The finally blocks still need a look to confirm they check for null before closing, since the local can now be null on the early-out path. The GetRegistryValue comment should also be reworded to say that only the opened subkey is closed, never the caller's key.

A test should open a key itself and pass it to each helper three ways: with an empty subkey string, with a subkey that does not exist, and with a valid one. After each call it should read from that same key again and check that it is still usable. The valid case should still return the expected names or value.